The factor-coin drag tests for both factor-pair games only check where each coin ends up after it is dropped on its box. They never check that the coin stays under the finger while it is being dragged. A coin can lag behind, jump, or be pulled back into its grid mid-drag and these tests still pass. The tests should fail whenever the dragged coin strays from the pointer at any step of the drag.

Right now DragThrough presses on the thing that moves, which is the UIDragObject's target or else the piece itself. It then moves the mouse toward the place in steps, running one frame and stepping the contacts at each one. Then it holds for a frame and lets go. Nothing in that loop looks at where the moved transform sits between steps. In NGUI a dragged item should follow the finger, and its grid should leave it out of the layout until release. A grid that re-lays it out, or a drag that falls behind, goes unnoticed.

I'll move the body of DragThrough into a private DragSteps that takes an optional per-step callback and receives the moved transform after each frame and contact step. DragThrough passes null, so its behaviour is unchanged. A new DragUnderPointer drives DragSteps with a share of 1 and no parts. At each step it asserts that OnScreen(moved.position) is within 1 pixel of Input.mousePosition, and the failure message names the piece and both positions. A hook is better than copying the loop, because the press, hold and release timing stays in one place. The check runs on the moved transform and not on the piece, so drags whose target is another transform are judged correctly. The DropCoin and Serve helpers in the two factor-game suites then switch to DragUnderPointer, and each test pins down that the coin tracks the pointer on every step.